Players can open "plane auto-replace" from the options screen, but there is no working settings screen behind it. They need to switch automatic replacement on or off, set the lifetime left at which a plane is replaced, the lifetime of the replacement and its size, and save these to the server. The saved settings must still be there after logging out and back in.

The global state already holds IsPlaneAutoChange and the three SetAutoChange values, and the server probably returns them in load step 1. What is missing is a view to edit them. I am building it as a NetworkObject. It copies gl into local fields in Start and edits only those copies. Paired plus/minus buttons change the values: lifetimes move in steps of 10 and are clamped, the replaced plane's between 0 and 2200 and the new plane's between 10 and 2200; size is clamped between 0 and 2. The text shows each lifetime divided by 10. On OK the button is disabled and the values are posted to plane/set_auto_change.php. Only a set_auto_change_ok reply writes them back to gl and closes the view. Any other reply re-enables the button and shows the network error. That way a failed save never leaves gl out of step with the server. OptionVC.OnTouchPlaneAutoReplace still needs a look to confirm it opens this view.

The test opens the view through that handler on an inactive OptionVC holder, since OptionVC's own prefab list belongs to the options screen. It first checks that the screen displays the stored value: the previous-life field reads "12". It then moves the replaced-plane lifetime up and the new-plane lifetime down, presses size-plus past the top so the clamp is exercised, and saves. It asserts gl, the server-side World, and the values after a logout and login all agree on (true, 130, 2190, 2).